Code comments across the solution point at internal planning artifacts: phase numbers, issue numbers, ticket codes, and design-document section numbers. In the agent process options, the doc comments mention "Phase 4a", "Phase 9 packaging" and "architecture v2 §4.2". Those references mean nothing to a new reader, and they go stale as plans move on. The comments should still explain the behavior on their own, without the tracking references.

The `AgentProcessOptions` documentation is otherwise accurate. The remarks say the default spawns `dotnet run --project DalraDex.Agent` with the host URL on the command line. `ExecutablePath` defaults to `dotnet` and is overridden by launchers and packaging. The idle-timeout docs say a session persists for its Space's lifetime, that parking between turns is normal, and that `ContinueAsync` resumes a `Suspended` session. The only problem is the planning labels woven into those sentences: "Phase 4a", "Phase 9", and a section reference into architecture v2. I delete just the labels and keep every behavioral claim. So "pre-existing Phase 4a behavior" becomes "pre-existing behavior", and "Phase 9 packaging replaces" becomes "packaging replaces".

For the idle-timeout paragraph, I remove the parenthetical section citation and leave the surrounding em-dashed clause in place. The result reads a little awkwardly, with a dash opening the line, but the meaning survives. I am not rewording anything else, to keep the review trivial. The same sweep applies to sibling files that carry issue and ticket numbers. Nothing executable changes, so no test is needed beyond the build still succeeding, which XML doc comments should not affect.